Tests that need the printed text of a generated document each write the PDF themselves: they pick a temp file path, run DocumentPdfGenerator, read page 0 and delete the file. This boilerplate is duplicated and reads only one page. Tests should have one easy way to get every page's text, with cleanup always done.

Today the PdfText helper works only from a file path. Page(file, index) reads one page and PageCount(file) counts them, so any test holding a PrintableDocument has to write the PDF itself. The invoice-style test does exactly that: it builds a fixed name in the temp folder from the style, generates the file, reads page 0 and deletes it. If the read throws, the file stays behind. A fixed name could also clash if the same test runs more than once. Reminder documents will need the same step, and they may run past one page.

I want a Pages(PrintableDocument) overload on PdfText. It writes the document to a temp file named with a fresh GUID and returns the text of every page as an array. The delete sits in a finally block. The array has to be built with ToArray before the finally runs, because a lazy sequence would read the file after it is gone. The generation call stays outside the try. If generation fails, there is probably no file to remove, though I should check whether DocumentPdfGenerator can leave a partial file behind. The invoice test should then use Pages(document)[0], and a test should pin down that a single-page invoice gives exactly one string.